The EEG epoch feature calculator is only tested on a clean 10 Hz cosine. Nothing checks what happens on a silent or disconnected channel, where an epoch is all zeros. There the total spectral power and the variance are both zero, so relative band powers, band ratios, kurtosis and skewness could easily come out as NaN. A NaN would then spread into whatever consumes the feature vectors. I want a test that pins down defined numeric values for an all-zero epoch. It should also confirm that the flat-signal duration for such an epoch is reported correctly.

Today the test class has a single test, FeaturesOfA10HzCosine. It builds an EpochEEGFeaturesCalculator inline from an ImportedChannelDefinition with SamplingRate 64 and an EpochEEGClassification. That classification uses 64 samples per epoch, Nfft 64, a Hamming window and a list of band definitions that includes Alpha at 8 to 13 Hz. It then checks individual features by looking up their titles from GetFeatureTitles. That covers the normal case well. The degenerate case, where the FFT, the moments and the ratios all hit zero denominators, has no coverage at all.

For an all-zero input of 64 samples, the single-sided spectrum is zero everywhere. Relative power is band power over total power, so it becomes 0/0. A ratio like Alpha/Theta is 0/0 as well. Skewness and kurtosis divide by powers of the standard deviation, which is zero. Whatever fallbacks the calculator uses, the expected contract is plain numbers rather than NaN. Relative powers and ratios should fall back to 0, and undefined moments should be stored as 0. I still need to look at the calculator to confirm those fallbacks exist and return exactly zero rather than something near it. "Longest Flat Signal" should see 64 equal samples at 64 Hz, which is one second.

The new test needs the same calculator configuration as the cosine test, because the Alpha band and a Theta band have to exist for the title lookups to work. Rather than copy the whole constructor expression, I'll pull it into a private static Calculator() helper and call it from both tests. A constructor-initialised field would also work, since xUnit creates a fresh instance per test. A small static factory keeps each test's setup visible, though, and avoids shared state. The cosine test's own assertions stay as they are; only its setup line changes.

For the assertions, I'll first check the whole feature array with Assert.DoesNotContain and float.IsNaN. That way any feature, not just the ones I name, fails the test if it turns into NaN. Then I'll check the specific fallbacks with exact equality. Relative Alpha Power, Ratio Alpha/Theta, Raw Kurtosis and Skewness should each be 0f, and Longest Flat Signal should be 1f. Exact equality is appropriate because these are fixed fallback values and an exact sample count over the rate, not results of floating-point arithmetic on real data. If a title is misspelled, IndexOf returns -1 and the indexer throws, which still fails loudly.

A short comment in the test will state the intent: there is no spectrum, so ratios fall back to 0 and undefined moments are stored as 0, and the epoch is one second of flat signal. That way a later reader knows these zeros are a deliberate contract and not an accident of the implementation.